The retentions and perceptions report shows the supplier name with stray spaces. When an entity has only a first name or only a surname, the name starts or ends with a blank, so it misaligns and sorts or groups badly. The supplier column should hold just the name, with no padding at either end.

CargarDatos builds the Proveedor column as CONCAT(e.apellido, ' ', e.nombre). The joining space is always there. So when apellido is empty, the value starts with a space, and when nombre is empty, it ends with one. Companies often keep their whole name in one field, so this comes up a lot. Wrapping the expression in TRIM removes the padding in the query, and the report gets clean text without any formatting on the client side. I could use CONCAT_WS or a conditional separator instead, but CONCAT_WS probably only skips NULLs, not empty strings, so TRIM is simpler. TRIM does not touch a doubled inner space when both parts are present.

The same CONCAT pattern runs through several other reports, both supplier and client ones, so each of those gets the same TRIM for consistency. A test should pin down three cases: a supplier with only a surname, one with only a first name, and one with both, checking that the resulting name has no leading or trailing space.